Printers attached on DOT4 ports are not treated as USB connections, so USB-attached LEDM printers reached through such ports are probably handled wrongly. Also, in one device constructor path the 64-bit process flag is logged without ever being set. Both should be correct.

The connection-type check lowercases _transportStruct.szPortName and classifies the port as USB only when the name contains "usb". Ports whose names begin with "dot4" also carry USB-attached printers, but they fail that test and never reach the branch that sets ConnectionType.USB and clears IsNetworked. I am adding a StartsWith("dot4") alternative to the same condition. That keeps the change small and leaves every other classification rule untouched. The check runs on the lowercased name, so "DOT4" matches too.

In the HPDevice constructor branch that stores IPAddressOfHost and EmulationFolderLocation, _is64bit is written to DebugOutput but is never assigned there, so the log shows the field's default value. I am setting it from Environment.Is64BitProcess right before the log line. The other constructor branch still needs a look to make sure it behaves the same way. A test should cover a dot4-named port resolving to ConnectionType.USB, alongside the existing usb-named port case.